Three problems show up when building and loading experiment setups. First, on a PMC-200, loading a parameter file replaces the filter settings with whatever filters the file holds, even though that instrument offers only its default filter. Its bandwidth limit should still come from the file. Second, reading the generated script more than once gives a wrong script part count, because the count keeps growing with each read. Third, the final potential is sent as typed, while every other potential has the instrument's scale factor and polarity applied. All three lead to wrong instrument settings or a wrong script.

When a parameter file loads, the PMC-200 branch first writes the default filter, `limits.Filters[limits.FiltersDefaultIndex]`, into rows 4 through 6 of `InstrumentProperties`. The code then reads the file and overwrites those rows with `EFilter`, the value in the try block, and `IFilter`. The existing comment says this override is intended, but it is wrong for this instrument. The PMC-200 has only its default filter, so a file saved on another device can put a filter in the list that the PMC-200 cannot use. I will guard the filter reads with `if(!m_ParentDevice.PMC200)` so the defaults stay. The I/E Stability read and the reads after it stay outside the guard. The bandwidth default is still overridden by the file, as before, and I will rewrite the comment to describe this split.

In the script property getter, `iScriptParts` counts the parts it emits, but nothing resets it. Each time the property is read, the count starts from the previous total, so a second read reports too many parts. Setting it to 0 at the top of the getter makes every read start from nothing. I prefer this to resetting it at the call sites, because the getter owns the count. Any other code that changes `iScriptParts` outside the getter still needs a check, to confirm that nothing relies on the value carrying over between reads.

For the final potential, the ramp string takes `EndPointProperties.Items[2].SubItems[1].Text` directly. Every other potential goes through the scale factor and `VoltagePolarityMultiplier`. On an instrument with a scale factor other than 1, or with inverted polarity, the final point is therefore wrong. `doubletempFinal` is probably already computed earlier in the same block with that conversion. Before I switch the string to `ConvertNDStoEnglishCulture(doubletempFinal.ToString())`, I need to confirm it holds the scaled, sign-corrected value in every branch that reaches this line, including when the vs-reference handling changes it.

Tests should cover four things. On a PMC-200, loading a file with a non-default filter should leave the default filter in rows 4 through 6, while a bandwidth value from the file should still apply. On other devices, the filters should still load from the file. Reading the script property twice should give the same part count both times. The final potential in the script should match the other endpoints' scaling when the scale factor is not 1 and the polarity multiplier is negative.